In the Traveling Trader shop, closing it while the next chest is still flying into the current slot and then reopening it should show the next chest properly. The test covers this interrupted flow so that the shop never reopens in a stale or broken state.

The existing test taps LetsGo and waits until ApiManager.Instance.CurrencyBalance grows by 50. It then checks that CurrentChestId is 2 and that the Currency label shows CollectedBadges out of 1000. It also checks that currentChest is in the "Disabled" state. What it never does is interrupt the chest-advance animation. While the next chest travels, a TTchestVisual(Clone)(Clone) object exists under ModeNormal/nextChest. If the player closes the shop at that moment, the animation and its cleanup may never finish. Reopening could then leave a doubled clone or a missing visual. That interrupted path is the case I want covered.

I'll put the check right after the gold grant. First the test waits for the flying "(Clone)(Clone)" object to appear, then presses btn_x/Btn_X while it still exists. Next it reopens the shop through the MapUI TravelingTrader event button and waits for a plain TTchestVisual(Clone) under nextChest. After that, the existing assertions on chest id, currency text and currentChest state run against the reopened shop. That confirms the reopened shop has the right data as well as the right visuals.